The panchang and calendar code calls the shared astronomy class through members whose names are unclear two-letter labels: the month-length table, the wrap-around modulo helper, the Lahiri ayanamsa, nutation, the user-selected ayanamsa, the planet longitude calculation, the horizon/combust check and the rise-set flag array. Nobody can read a tithi or rashi calculation without looking up what each one means, and mistakes are easy to make. Give these members names that say what they do, and update every caller. No calculated date, tithi, weekday, rashi or ayanamsa value may change.

Right now every panchang routine reads like a cipher. In this file the month loop takes its length from `pobjAstro.yl[piday.Month]`. The weekday key `arz` is `(short)Astronomy.zy(JD + dZone / 360 - 1, 7)`. The tithi index is `Math.Floor(Astronomy.zy(MonDeg - SunDeg, 360) / 12)`. The Moon and planet longitudes come from `yu`. The ayanamsa is built either from `yy(JD, OptAyanamsaIndex)` or from `yx(JD) + yz(JD)`. When a non-default ayanamsa is selected, degrees are corrected by adding `yx + yz` and subtracting `yy`. The meaning is only clear once you already know what each name stands for.

The fix I want is a pure rename on the `Astronomy` class and its callers. `yl` becomes the month-days table and `zy` becomes a modulo helper. `yx` is the Lahiri ayanamsa, `yz` is nutation and `yy` is the selected ayanamsa. `yu` is the longitude/value calculation. Other callers also use `zd`, which becomes the horizon/combust check, and `yj`, which becomes the rise-set flag array. I could add well-named wrappers and leave the old members in place. But that would leave two names for each thing, and the next edit would pick one at random. Renaming the members outright and fixing every call site keeps one vocabulary and lets the compiler find anything I miss.

The thing I must not do is change behaviour while renaming. `zy` is called with arguments that are often negative: `MonDeg - SunDeg`, `Mah - 2` in the Hindu-date conversion, and `Floor(deg/30) - 1` in the combust code. It is also called with both integer and double arguments, as in `TithiIndex + 1` and `MonDeg - SunDeg`. The renamed helper must keep exactly the same body and overloads, so these wrap-around cases and return types stay as they are. `zy` is static and is called as `Astronomy.zy`. The others are instance members on `pobjAstro`, `lCPanchang`, `objAstronomy` or `myAstronomy`. Each new name has to keep its static or instance form.

Other files change as well, not just this one. There is the Chandra/tithi month builder, the planet rise-set and retrograde code that uses `zd` and `yj`, and the Hindu-to-Gregorian conversion. Possibly more callers exist, and I will rely on a full build to surface them. I also need to check that none of the new names collides with an existing member. The class already has `Days`, `SunSet` and `TimeNum`, so a name like `RiseSet` or `monthDays` needs a quick check for clashes. I should also check whether anything reaches these members by string, through reflection or serialization, since the compiler won't catch that. Other unclear names such as `aab`, `aae`, `auc`, `aub` and `auu` stay as they are for now, to keep this change reviewable.

Some logic looks odd and I will not touch it here. Examples are `Floor(Deg / 30) + 1 - 1`, and the Rahu/Ketu branch in the second monthly routine where an `if`/`if`/`else` lets the generic `CalcValues((Byte)i, …)` overwrite the Rahu result. Mixing a rename with fixes would make it impossible to prove the rename is neutral.

For testing, the main guard is a regression comparison. I will pick a few months, including February in a leap and a non-leap year, with the default and a non-default ayanamsa index. Then I will capture weekday keys, tithi numbers and ending times, rashi indices, degree-in-sign values and ayanamsa degrees, and check that they match exactly before and after. A small unit test on the modulo helper should pin down negative inputs, for example that −30 mod 360 gives 330, and exact multiples.